Anyone who queues a message box through InvokeMsgBoxShow has to pass a default button every time, even when the first button is the obvious choice. Callers should be able to leave the default button out and get the first button, so the common call is shorter.

Right now InvokeMsgBoxShow needs all five arguments. If ParentCtrl and pMsgBoxShow are both set, it queues a Request with those arguments, in an order that has to match tMsgBoxShow. Otherwise it drops the call. Most callers probably just want the first button as the default, so passing MessageBoxDefaultButton.Button1 every time is noise. An optional parameter defaulting to Button1 is the smallest fix. It keeps one method, so I don't need an overload that forwards to the full version. It also matches the default the standard MessageBox.Show uses when no default button is given.

Existing callers that pass the argument stay valid. Because the default is filled in where the method is called, compiled code that calls this method does not need to be rebuilt. The tMsgBoxShow delegate and the Request construction stay as they are, and the argument order is unchanged. The other call sites are probably where the explicit Button1 gets dropped, and that still needs a check. A test should confirm that leaving the argument out queues a request carrying Button1, and that nothing is queued when there is no parent or no target.